The arrow-update methods in the stolen and move mission modes, ModeStolen.UpdateMode and ModeMove.UpdateGainArrow, each track which portal the on-screen arrow points at in a local called num. The name says nothing about what it holds or what -1 means, so a reader has to trace every branch to see that it is a portal index with -1 meaning "no portal." I want the variable's purpose to be clear from its name in both modes, with behaviour left exactly as it is.

In UpdateMode the local num starts at -1. Depending on StolenNum, sceneId and Application.loadedLevel, it is set to 0, 2 or 3. In each of those same branches, SetArrow is aimed at Portal[0], Portal[2] or Portal[3]. At the end, if num is not -1 and that portal's gameObject is inactive, it is switched on with SetActiveRecursively(true). So num is really "the index into GameManager.Instance.Portal that the arrow targets." The -1 sentinel covers branches where the arrow points elsewhere, and the final check relies on that sentinel. The name num hides all of this.

I'm renaming it to portalIndex, a pure rename with no logic change. The literals, the -1 sentinel, the != -1 check, the active test and the SetActiveRecursively call all stay as they are. I considered some larger options the code invites. One is to derive the SetArrow target from the index so the portal number isn't written twice per branch. Another is to pull the whole block into a helper shared with ModeMove, whose UpdateGainArrow repeats this branching almost verbatim. Either would change structure, not just readability, so I'm keeping this to a rename. ModeMove has the same num variable in UpdateGainArrow, including its comment explaining the -1 case. I'll rename it there too, and reword that comment to use portalIndex, so the two modes stay consistent.

Since behaviour shouldn't change, the main risk is missing an occurrence. The compiler will catch any leftover num reference in either method. A test, if one exists, should check that for each StolenNum/sceneId/loadedLevel combination the same portal gets activated as before, and that the -1 path still activates nothing.